When several siblings share a name, as the cloned list items in the immigrant panel do (`ActorItem(Clone)`), the paths that `screen` prints cannot tell them apart, and looking a node up by path always lands on the first one. Scripts and tests therefore cannot check or click the second or third item of a list. Printed paths should make same-named siblings distinguishable by position, and a printed path should be usable as-is to find that node again.

Today `Find` splits the path once. It takes the first root transform whose name matches the first segment and passes the rest of the path to `Transform.Find`, which returns the first match at each level. `PathOf` joins plain names. So duplicate siblings print identically and can only be reached as the first one. I want `PathOf` to add a `[i]` suffix, the index among same-named siblings in child order, but only when more than one sibling has that name. Unique paths then look as they do now, and existing scripts keep working. `Find` has to accept that same syntax, so `Transform.Find` can no longer do the lookup. I walk the segments myself. Each segment's name is what comes before `[`, and its index defaults to 0. At the root I filter `FindObjectsOfType<Transform>` for parentless transforms, and below that I enumerate `GetChild`. `ElementAtOrDefault` gives null for a missing index, and I return null as soon as any segment fails.

A limitation remains: a name that itself contains `[` would be misparsed. Root-level duplicates get no suffix from `PathOf` either, and their order from `FindObjectsOfType` is probably not stable anyway. Tests should pin down that three accept buttons print as `ActorItem(Clone)[0]` through `[2]`, that an unindexed path still resolves to the first item, and that clicking through these paths works.